Setting a surface's Name or Description through the wrapper object has no effect today: the new value never reaches the Civil 3D surface. The same goes for the setter around line 1137 that applies the optional boundary. Reading AutoRebuild on a wrapper with no underlying surface, reading the minimum elevation of a non-TIN surface, and creating a comparison surface when either input is not one of our surfaces can all fail with null errors instead of behaving sensibly. These operations should actually persist their changes and tolerate these ordinary cases.

The Name and Description setters, and the setter near line 1137 that deals with the boundary, all run inside AutoCAD.UsingTransactionAbort against AutoCAD.Active.Database. They open the surface with OpenMode.ForRead and then assign to it. Two things stop the change from sticking. An object opened for read cannot be modified, so the assignment probably throws. Even if it did not throw, the transaction is aborted, so the change is rolled back. The fix has to do both things: open ForWrite, and use UsingTransactionCommit so the change is kept. The AutoRebuild getter already calls UsingTransactionCommit with a drawing argument (ParentDrawing), so I follow that form and pass AutoCAD.Active.Drawing instead of the Database. Keeping the setters on Active.Drawing rather than ParentDrawing matches the context they already use; I should still check whether ParentDrawing would be more correct for surfaces living in other documents.

The AutoRebuild getter opens the surface with no guard on ObjectId. Name and Description check ObjectId != ObjectId.Null before opening anything, and I give AutoRebuild the same check so that it returns false for a wrapper with no surface behind it.

The minimum elevation getter casts to CivilDb.TinSurface. A grid surface gives null from that cast, and the next call to GetGeneralProperties then throws a NullReferenceException. GetGeneralProperties is available on the base CivilDb.Surface, so casting to Surface makes the getter work for any surface type. The getter only reads, so leaving it on UsingTransactionAbort is fine. I should also look over the other elevation getters in this class for the same TinSurface cast.

The comparison overload of CreateSurface casts both of its arguments with `as Surface` and then reads ObjectId from them without checking for null. When either cast fails, I pass ObjectId.Null instead. The inner CreateSurface then needs to handle null ids sensibly. I need to confirm it does, since that code is outside these hunks.

Tests should cover the following. Setting Name and Description, then reading them back in a new transaction, returns the new values. The boundary setter near line 1137 actually leaves its change on the surface. AutoRebuild on a wrapper with a null ObjectId returns false without opening anything. Minimum elevation on a grid surface returns a value rather than throwing. Calling the comparison CreateSurface with an argument that is not one of our surfaces reaches the inner method with ObjectId.Null instead of throwing.